After an immediate reload the gun stops responding: presses are ignored, so the player can no longer shoot. An immediate reload should leave the gun ready to fire at once. A reload that waits should still block shooting only for its duration.

Reload stores whatever StartCoroutine returns in _reloadRoutine. While that field is set, presses are ignored. Unity runs a coroutine synchronously up to its first yield. With reloadImmediate true, ReloadRoutine probably finishes in that first step without yielding, and probably clears _reloadRoutine as it ends. StartCoroutine then returns a handle to an already finished coroutine, and Reload writes it into the field. Nothing clears the field after that, so the gun stays blocked. I still need to confirm in ReloadRoutine that the immediate path really never yields and really nulls the field.

I could move the assignment inside the routine, or skip the coroutine entirely for immediate reloads. Both reshape ReloadRoutine, though. Keeping the single call and storing the handle only when reloadImmediate is false is smaller, and it leaves the waiting path exactly as before. A test should check two things. After Reload(true), the very next press fires. After Reload(false), presses are ignored until the reload time passes, and then they fire.